Locating the config files (MySql.cfg.xml, MySqldyndata.cfg.xml) next to the calling assembly is unreliable: the folder is computed from the assembly's file URI in a way that can mangle the path or throw. Config loading and session factory creation should find the real assembly folder.

Right now the helper and both GetSessionFactory methods take Assembly.GetCallingAssembly().CodeBase, which is a file URI string. They run Path.GetDirectoryName on that URI text and only then wrap the result in a Uri to read LocalPath. Path.GetDirectoryName expects a filesystem path, not a URI. On a "file:///" string it probably rewrites separators and collapses the slashes after the scheme. The string handed to new Uri is then no longer a well-formed file URI. Depending on the location, that probably gives a wrong directory or a UriFormatException. Paths with spaces or UNC shares are likely to make this worse.

The fix is to reverse the order. First convert the CodeBase into a local path with new Uri(...).LocalPath, then call Path.GetDirectoryName on that real path. I'm keeping CodeBase and GetCallingAssembly, so which assembly is treated as the anchor stays the same. The same expression appears in the XML-reading helper methods and in both session factory classes, so every copy has to change. The remaining changed files probably hold more copies and still need a look.

A test should check that the resolved directory equals the folder containing the assembly, including when that folder has spaces in its name. It should also check that both config files load from that folder.